The room-generation code is hard to follow because several local names do not say what they hold. The loop flag that controls retrying free joints is named `overlap`, yet it is true when a pass is finished and false when another joint should be tried, so it reads backwards. The quest-room random number has an unclear name, one short variable holds both the joined joint and each newly opened joint, and a one-use alias sits in the entry-room setup. I want clearer names so the generator can be maintained safely, with generation behaviour staying exactly the same.

The generator rolls `Random.Range(0, 100)` into `ira` and tries a quest room when the value is above 80, as long as fewer than `questAreaNumber` quest areas exist. The entry room is instantiated, copied into a live `AreaEntity`, and has one joint opened through a local `ac` that is used only once. The placement method walks `freeJoint` inside a `while (overlap == false)` loop. It sets `overlap = true` at the top of each pass and sets it back to false only in the failure path, when every candidate failed and `index < freeJoint.Count`. On success, a `JointPoint` named `at` is built for the joined doorway and then reused for each extra doorway from `ActiveRandomJoints`.

There is no functional bug here. The problem is that the names get in the way. `overlap` suggests "the room overlaps something", but the flag really means "stop looping on this joint". A reader who trusts the name would expect the opposite control flow. The nearby comment already has to explain the flag, which shows the name is not carrying its meaning. `ira` has an unclear meaning, and `at` says nothing about what it holds.

I'll rename `overlap` to `done`, because true then means the pass is complete and false means keep going, which matches the loop condition. `ira` becomes `roll`, and `at` becomes `newJt`, which sets it apart from `jt`, the existing free joint being joined. I'll inline `ac` into `liveArea.areaController.ActiveRandomJoints(...)` because the alias adds nothing. Inverting the flag to something like `retry` would also be clearer, but it would flip every assignment and the loop test. That is riskier than a rename that keeps each true and false where it is. I'm keeping one reused `newJt` rather than splitting into two variables, so the structure stays unchanged. The comments that mention `ira` and `overlap` need the new names too, or they will point at identifiers that no longer exist.

The main risk is missing a reference. The placement loop is long, and between the top of the loop and the failure branch there may be other reads or writes of `overlap`. Every one of them has to become `done`, and the compiler will flag any leftover that no longer resolves. I also need to check that `done`, `roll` and `newJt` don't already exist in an enclosing scope of their methods. C# rejects a local that shadows another local, so a clash would fail to compile rather than change behaviour quietly. I'll look for any other use of `ac` before removing it.

No `Random.Range` call is added, removed or reordered, so the random sequence should be untouched. The right check is to seed the generator with a fixed value and confirm that the number of valid areas, the number of quest areas and the list of joints come out identical before and after. It is also worth running a seed that hits the "Choose another free joint" path, so the renamed flag is exercised through a retry.